The payroll register form no longer builds against the updated payroll list controller. Starting the CSV import and running the PPK check (stage 32) both fail to compile, because the controller's signatures have changed. The form should build again and keep working as before. The import should still receive the form's year, month and list number. The PPK check should still show its informational toast when there are no results.

Two calls in the form no longer match the controller. `KPLPImportCSVStart` is called with `this.rokMiesiac.Rok`, `this.rokMiesiac.Miesiac` and `wiersz.NrListy` as they are. Its signature now expects those three as `short`, and C# will not narrow them implicitly. I will add explicit `(short)` casts at the call site rather than change the types on `rokMiesiac` or the row. Those types are probably used in many other places. Years, months and list numbers fit easily in a short, so the narrowing loses nothing in practice.

The PPK check assigns the result of `KPLPEtap32_PPK(0, Rok, Miesiac)` to a `List<string[]>`. The method now returns typed `KPLPEtap32Result` rows, so the local variable has to take that type. The empty-list branch with the toast "Kontrola zakończona. Brak danych do prezentacji" stays the same. Any later code in that method that indexes the old string arrays still needs a look and must switch to the result's properties. I am also adding a `Narzedzia` alias for `Infra.Formy.Narzedzia` to avoid an ambiguity that probably comes from newly imported namespaces. A test should check that the import receives the same year, month and list number, and that an empty stage-32 result still produces only the toast.